The thermal zone test checks the EPi energy limit for GG = 2000 against a plain average of its zone's bounds (27.65, class D). The limit should be interpolated linearly on the actual degree-days, and the zone's class should follow from that value.

At the moment ThermalZoneEnergyLimitAndClass builds a zone with a 100 m² dispersing surface, Vlordo 1000 (so S/V is 0.1) and GG 2000. That GG falls in the 1401–2100 band. The test expects Epi_limite = (21.3 + 34)/2 = 27.65 and Classe "D". Averaging the two ends ignores where 2000 sits inside the band. The right figure is linear interpolation: 21.3 + 12.7·599/699 ≈ 32.18312. That puts the zone in class E (31.5 ≤ 32.18312 < 44), not D.

I am fixing the expectation, not leaving the midpoint in place. A midpoint gives the same limit for every GG in a band and jumps at the band edges. Interpolation is how the limit is meant to vary. The production calculation probably interpolates already, but I should check that csiZonaTermica's Epi_limite really does. The interpolated value does not terminate, so I compare to 5 decimal places instead of 6. I also keep the class assertion, because the new limit moves it across the D/E boundary.